The intro screen code, the particle code and the wasp update are cluttered with casts that convert values to the type they already have, plus an unused local. This noise hides the real maths and may trigger analyser warnings. Please tidy it without changing behaviour.

In the intro screen, Update and Draw both compute the progress value lerp by casting introTime to float twice. introTime is probably already a float, so only the cast on IntroTimer.TotalSeconds, which is a double, is doing any work. I will drop the redundant casts and keep that one. The result is still a float, so the sidekick, Jade and title positions lerp exactly as before.

The same cleanup applies elsewhere. The Particle curve Evaluate calls probably already return float, so their casts can go. TimeSpan.FromSeconds takes a double, so lifeTime widens to it without a cast. The wasp Update declares Time and never uses it. A test only needs to show that results are unchanged. For example, lerp should still be 0.75 with 0.25 s left of 1 s, and the project should build without new warnings.